Generating the configuration file crashes with a null reference when a PDO element in the ESI/XML device description has no Name child, or when one of its Entry elements lacks one. Such PDOs or entries should be skipped so generation still finishes for those devices.

The LINQ chain pairs each PDO with its Name element, flattens into its Entry descendants, and takes each entry's Name element. It then builds pdoEntryName by formatting pdoNameElement.Value and entryNameElement.Value together. Element returns null when the child is missing, so any PDO or entry without a Name throws a NullReferenceException on .Value. That aborts the whole query instead of affecting just the one entry. Padding entries in device descriptions probably often have no Name.

I'm adding a Where just before the formatting step that keeps only items where both elements are non-null. Substituting an empty string would produce names like ".X" or "Y.", which could falsely match through the Contains check against offsetVarNameAttr.Value. Filtering avoids that. A test should feed a PDO whose entries include one unnamed entry, plus one unnamed PDO. It should check that no exception is thrown and that named entries still match as before.